The certificate list view no longer builds against the current Garrora data library. That library renamed its privilege, read-option, certificate-history, void-action and merge-status values. The view still uses the old names, and some of its usings point at namespaces it no longer needs. Until the view matches the library, the certificate list and its context menu cannot ship.

The view should use the library's current names and behave as it does today. Each menu item stays behind its privilege. Void and unvoid history is written and read back consistently. Sent-to and merge-status records keep their meaning.

The view builds its context menu by checking privileges. Create Template is gated on TemplatingCreateTemplate, Mark as Void on VOIDCERT, Unvoid on UNVOIDCERT, Email/Save as/Print on PRINT, Create Copy on CREATECERTCOPIES, and merge on ACCEPTCERTIFICATE. The same names appear again in PrintCertificate, MergeCertificate and CreateTemplate, both in the HasPriv check and in the PrivilegeBox fallback. Every full-record load goes through new TCertificateData(id, TBase.eReadOptions.IncludePDFByteArray), and so does the Activator.CreateInstance call that gathers contacts. Void history is written with eVoidAction.MarkAsVoid or MarkAsUnvoid under history type VoidUnvoid. Sending to an engineer logs SentToContact. A double-click sets MergeStatus to CURRENT. None of these names exist in the library any more, so the file fails to compile.

This is a mapping job, not a redesign. PRINT becomes CanOutputCertificates, VOIDCERT and UNVOIDCERT become CanVoidCertificates and CanUnvoidCertificates, TemplatingCreateTemplate becomes CanCreateCertificateTemplates, CREATECERTCOPIES becomes CanCreateCertificates, and ACCEPTCERTIFICATE becomes CanMergeCertificates. The merge one needs a moment's thought, because the old name reads like "accept" and not "merge". It is the privilege that gates MergeCertificates, though, so CanMergeCertificates is its place. For read options the library's replacement for IncludePDFByteArray is Archived. I want to confirm in the library that Archived really gives the same record contents these callers rely on, such as file naming in Save as, printing and locking. Other views that used ReadNoLock or eIncludeCleanup are moving to other values in the same pass, so I should not assume a one-to-one rename.

For history, VoidUnvoid becomes Void, MarkAsVoid and MarkAsUnvoid become Void and Unvoid, and SentToContact becomes SentToEngineer. The writers and the reader have to move together. The unvoid path reads the latest history of the void type, ordered by DateAdded, and quotes its VoidNotes. If I renamed only the writers, that lookup would find nothing and would always fall back to a plain "Unvoided" entry. The history view moves from eVoid to eCertificateHistoryType.Void in the same pass and deserializes CertHistoryVoid, so both sides will agree.

Stored data is the edge case I care about most. Certificates already hold history rows and JSON written under the old names. I still need to check whether the history type is stored by numeric value, and whether CertHistoryVoid serializes VoidAction as a number or a string. If either is stored as a name, old rows would stop matching or deserializing after the rename. The merge status change to Open has the same question, plus the comment beside it needs to say Open instead of CURRENT.

The stale usings go as well: SidePanel, the MergeService namespace, RichEdit.Model and Garrora.Extensions. App.ApplicationContainer.MergeService is a property, so it does not need the namespace import. If the build complains after removing Garrora.Extensions, an extension method was still in use and I will restore only what is needed. The other views that use these enums change in the same pass, such as the tablet configuration and the history view.

A test should cover several things. A user holding each Can* privilege sees exactly the matching menu item, and a user without it gets the privilege box. Voiding then unvoiding a certificate writes two Void-type history entries with the Void and Unvoid actions, and the unvoid notes quote the earlier reason. Unvoiding with no prior history writes "Unvoided". Send to engineer writes a SentToEngineer entry. A double-click leaves the row's MergeStatus as Open before OnCertificateDoubleclicked fires.